The DaldeFen interop library does not build as C#. Several enums, including the autoloader feature-status and temperature-state enums, are declared both in this file and in IomAutoLoader.cs, so the compiler reports duplicate types. The coclass wrappers for the sample manager and temperature controls also cannot receive members declared in other files. We need the library to compile cleanly, with each enum defined once and the COM classes and event providers open to extension elsewhere. The public names and values that callers rely on must stay the same.

This file declares the sample manager and temperature-control coclasses (coSampleManagerClass and coTemperatureControl2Class through coTemperatureControl4Class) as ordinary classes, marked ComImport with extern method bodies. It also declares a run of enums. Among them are one whose value 0 means a buffer cycle is not allowed, the enAutoloaderFeatureStatus values, the autoloader slot enum, the autoloader state enum whose in-progress values start at 8, and the enTemperatureStateID values. Several of these enums are declared again in IomAutoLoader.cs, so the compiler sees two types with the same name in the DaldeFen namespace and refuses to build.

I resolve the duplicates by keeping the IomAutoLoader.cs copy as the one that is built. In this file, I wrap the repeated blocks in a conditional on DALDEFEN_ENUMS_REPEATED, a symbol nobody defines. I could simply delete them, and that is the cleaner option long term. The conditional is smaller, though, and leaves the doc comments readable next to the coclasses that use these types. The comment on the directive names the other file so a reader knows where the live definition is. The slot enum stays outside both guarded regions, because I expect it is defined only here. I still need to confirm that IomAutoLoader.cs does not also declare it, and that the copy there has exactly the same member names and values as the text I am disabling. A mismatch would silently change what callers get.

The coclasses become partial. The companion coclass interfaces (coSampleManager, coTemperatureControl2 and so on) are declared with CoClass attributes pointing back at these classes, and the event plumbing is being split across files. Making the classes partial lets other files add members without touching the extern bodies here. The same reasoning makes the event providers partial, so their explicit interface event implementations can live in a separate file. The autoloader coclasses get the same partial treatment.

There is another compile error in the same area. Each provider's Dispose calls this.Finalize(), which C# does not allow. I drop that call and keep GC.SuppressFinalize(this). I still need to look at whether each provider has a finalizer that does cleanup Dispose now skips. If it does, Dispose should call that cleanup through a shared private method rather than through Finalize.

A test should first check that the project builds with DALDEFEN_ENUMS_REPEATED undefined. It should then pin the underlying values of a few enum members, for example enAutoloaderFeatureStatus_Busy as 2, enTemperatureStateID_AutoloaderCold_ColumnWarm as 10 and enAutoloaderSlotEmpty as 101, so a drift between copies is caught. It is also worth checking that typeof(coTemperatureControl4) carries a CoClass attribute resolving to coTemperatureControl4Class, and that adding and removing an event handler through a provider and then disposing it does not throw.